The dungeon tests and the boss tests each carry their own private copies of two helpers. One finds a map object in the dungeon by its event id. The other taps that object and fails with a readable message when it is missing. The copies are identical. Any fix to how map objects are located or tapped has to be made twice, and the copies can drift apart. Tests written later would need a third copy. I want one shared way for every test to find and tap a dungeon map object by event id, with behaviour exactly as it is today.

Today DungeonTests and BossTests each define a static MapObj(string id) and a static TapObj(Game g, string id, int after = 60). MapObj walks EngineLoop.ActiveObjects() and returns the first object that has an eventScript whose id matches and that has a parent. Otherwise it returns null. TapObj calls MapObj and asserts the result is non-null, with "no map object " plus the id and g.Show() as the message. It then taps the path built from the parent's name, a slash and the object's name, waiting the given number of frames. The two copies match character for character.

The problem is plain duplication. Both helpers depend only on engine state and on the Game driver. Nothing in them is specific to either test class. The Game class already wraps tapping, waiting, Show() and NoErrors(), so this is where they belong.

I'll move both into Game. MapObj stays static, because it reads only EngineLoop.ActiveObjects() and needs no Game instance. Call sites then become Game.MapObj("item_pick") and the like. TapObj becomes an instance method, TapObj(string id, int after = 60). It uses its own Show() and Tap() instead of taking a Game parameter. That reads naturally next to g.Tap and g.Go, and since it returns Game it still chains: g.TapObj("hashigo1", 30).Tap("MenuList(Clone)/list0", 10) keeps working.

I also considered a shared static test-helper class. That would keep the old call shape, TapObj(g, id). But it adds a new type that only forwards to Game, and the chaining reads worse. Making MapObj an instance method for symmetry would force a Game reference into assertions like Assert.Null(MapObj(id)), which have no need for one. That is not worth it.

Edge cases to keep exactly as they are:
- The parent-not-null filter, so stray root objects with an eventScript aren't matched.
- The first match wins.
- The default wait of 60.
- The assertion message, including Show() output, so failures stay diagnosable.

The helper still uses xunit's Assert, so Game needs that available. It probably already has it, given NoErrors uses Assert.True, but I should confirm the using directive. eventScript and EngineLoop must also be reachable from Game's file. Stairs in BossTests returns the result of TapObj, so it becomes return g.TapObj("ijigen_step", 120). Every TapObj(g, ...) call and every bare MapObj(...) in both classes must change, including the Assert.Null and Assert.NotNull checks after boss fights and the one in the chest helper that builds "chest_" + kind. I should grep for any third test class that defined its own copy.

No new test is needed. The existing tests are the check. They already cover a missing object (Assert.Null after pickup or after a boss dies), a present one (the gate opening after flag 12, cut_tree after continuing), and chained taps. Those tests should pass unchanged in outcome: same windowMode values, same places, same battle flags. If any of them breaks, the move changed behaviour and needs another look.